The ServiceModelConfiguration web.config test only starts from a config with no system.serviceModel section, so it never checks that existing WCF services are kept. That merge case is covered by a separate test that sets BodyTemplate by reflection. It should be covered through the normal provider setup instead.

The current test builds a web.config that holds only an empty system.web. It runs ServiceModelConfiguration.Edit with the provider from the Wcf helper, then asserts on the single service element: its name is Shop.Web.ShopService, its endpoint contract is Shop.Web.IShopService, and system.web is still present. It never shows what happens when a services section already exists. The other test file covers that case by injecting a BodyTemplate through reflection and building the provider by hand, which is brittle and pulls in extra usings.

I'll seed the temp config with an existing system.serviceModel section that holds a service named "Old". Then I'll assert the service names in order: "Old" first, followed by Shop.Web.ShopService. That pins down that the fragment's services are appended, not replacing or duplicating the section. I'll then check the contract on the second service and keep the system.web check. With this coverage, the reflection-based test and its now-unused usings can go.